Dropping a picture card onto another card should do nothing to the buckets, but it does not behave reliably. This is most visible when a bucket is selected. In the bucket player, such a drop should not count as a wrong attempt and should not put the card into the selected bucket. The card should stay wherever it was released. In the bucket editor, dragging one picture onto another should not file it into any bucket, so it must not appear in the saved game. Otherwise players get penalised and saved games get picture contents nobody chose.

The player test for drops currently covers only one case: dragging a grabbable card onto the wrong bucket's toggle. It checks that `BucketRegistry.wrongAttemps` goes to 1 and that the card returns to its starting position. The editor test drags "fish" onto the second bucket and checks the saved XML. Neither test drops a card onto another card. Whatever decides the drop target in the player and the editor is never exercised for that case. My guess is that it falls back to the currently selected bucket, or treats a non-bucket hit as a miss. I still need to check the drop handling in the player and editor controllers to find the branch that fires.

I want the fix in that drop handling, not in the tests. A drop whose target is another card, and not a bucket toggle, should be ignored outright. That means no wrong-attempt increment, no entry in `bucketAddedCards`, and no snap-back. It is tempting to reuse the existing wrong-bucket path, because it already returns the card. But that path also counts an attempt, which is exactly the penalty I must avoid. The selected bucket should only matter when the drop actually lands on that bucket.

In the player test I first tap `right.bucketToggle`, so a bucket is selected. Then I drag `card` onto a second grabbable card, `other`, picked earlier alongside `card`. I assert that `wrongAttemps` is still 0 and `right.bucketAddedCards` is empty. The card stays where it was released, so its position probably changes. That is why the `from` baseline has to be taken after this first drag. It then serves the existing wrong-bucket check, which verifies that the card returns to its new position. Picking `other` needs the same `Grab(c) != null` filter, so the drag hits a card that really can be grabbed.

In the editor test I drag "dog" onto "fish" before the existing "fish" drag to the Sea bucket. The "cat" tap that earlier selected a picture still applies, so there is a live selection. The XML must then contain no "dog" at all, while the Pets and Sea contents assertions stay exactly as they are. This pins down that a card-on-card drop in the editor leaves bucket contents untouched. It also confirms that the later real drop still works.